The data-access classes built on DBCommon no longer line up with its condition and field enums. THEADSHIP and its sibling classes (Role, RoleOBJ, TPROJECT, Department, TUSER_HEADSHIP, TBILL, RoleUser, BPC_HEADSHIP and others) still refer to the string data type and the AND logic operator by their old member names. DBCommon now calls these FieldDataType.FldString and LogicOp.And. These classes need to build and run against the current DBCommon. Every search and key lookup must return the same rows it does today, so pages that list positions, roles, projects, departments and bills keep working.

THEADSHIP has three lookup methods. Each builds a DBCommon.ConditionCollection that always holds a HEADSHIP_ACTIVE = "Y" condition. Then, if the parent id or HEADSHIP_ID is not empty, each adds one more equality condition. Every ConditionItem is set up the same way: FldDataType is DBCommon.FieldDataType.DatString, CompareOp is Equal, and LogicOp is DBCommon.LogicOp.LogicAnd. The collection is then passed to Me.Search. The first two methods return the result directly. The third keeps the DataSet for more work.

The trouble is in the names, not the logic. DBCommon now exposes the string type as FldString and the AND operator as And. The old member names no longer resolve, or they soon won't, so every class that builds conditions this way has to follow. I want this to be a pure rename. The field names, values, compare operators and the "add only when not empty" checks all stay as they are. An empty parent id must still mean "all active positions", and an empty HEADSHIP_ID must still mean no id filter.

I could keep the old names alive inside DBCommon as aliases. That would spare the callers, but it would leave two spellings for the same value, and new code would keep copying the old one. Changing the callers in one pass keeps every data class consistent with the library. It also lets the compiler point to any reference I miss. One thing to confirm is that DBCommon.LogicOp.And compiles cleanly in VB even though And is a keyword. Qualified member access after a dot should accept it, but I will check the build instead of assuming.

The same edit has to reach every class that uses these enums. Role, RoleOBJ, TPROJECT, Department, TUSER_HEADSHIP, TBILL, RoleUser and BPC_HEADSHIP all build conditions with the same pattern. TBILL also sets FldDataType on DBCommon.Field objects for GetItemByKey, so Field usages need the new type name too, not only ConditionItem. After the edits I will search the whole solution for DatString and LogicAnd to be sure nothing is left. Other LogicOp or FieldDataType members that were probably renamed at the same time also need a look.

Tests should pin down that behaviour has not moved. For THEADSHIP, a lookup with an empty parent id or empty HEADSHIP_ID should produce only the active condition. A non-empty value should add exactly one equality condition combined with AND. Inactive rows should never come back in any of the three methods. RoleUser is worth covering too, since it always takes the site from sysParams(0). The TBILL key lookups should also be checked to confirm they still find a bill by BILL_ID. A clean compile of all the data classes is the first check.